Receipt printing has three problems. First, it holds on to every logo image, QR bitmap and per-line font it creates. Those resources pile up across print jobs, and the logo file stays locked after printing. Second, a layout line with a "{FS:n}" size such as "8.5" is read with the machine's number format. On comma-decimal systems the size is lost and the line breaks. Third, a reprint with AppData/logo.png present does not load the logo on systems where backslash is not a path separator. Printing should release what it uses, read font sizes the same way everywhere, and handle the PNG logo reliably.

The print handlers load logos with Image.FromFile, draw them and move on without disposing them. FromFile keeps the file open until the image is disposed, so the logo stays locked after a job. The QR path is similar. The generated bitmap goes through CropImage, which returns a new bitmap trimmed by 7 pixels at the bottom, and the original is then forgotten. The cropped result is never disposed either. In the layout loops, a fontCurr is built for each drawn piece of a line and also dropped. Over many receipts these are leaked GDI handles, and the locked logo file gets in the way of anything that wants to replace it.

The fix for each case is to dispose the object at the point where nothing reads it any more. I considered using blocks. They would push already deep, nested drawing code one level further in and would scatter the y-arithmetic across scopes, so explicit Dispose calls are the smaller change. The ordering needs care. The logo's Height must be read into y or height before disposal. qrCodeGraphic.Height feeds the code text's Y position, so that bitmap is disposed only after the DrawString. For the crop, I keep a reference to the uncropped bitmap, reassign qrCodeGraphic to the cropped one, and then dispose the original. The second handler also holds a qrCodeGraphic, which it disposes just before setting HasMorePages. In the do-while loops, fontCurr is disposed after its height has been added to y. Continuation pieces carry fontSize, a float, not the font itself, so each iteration still builds its own font.

The font size parsing is a separate bug. float.TryParse(string, out fontSize) uses the current culture. Under a locale whose decimal separator is a comma, "8.5" fails. TryParse then overwrites fontSize with 0 rather than leaving the prior value. A Font with size 0 probably throws when the line's font is built. The sizes in layout files are written with a decimal point, so I parse with NumberStyles.Float and CultureInfo.InvariantCulture. I assign fontSize only when parsing succeeds, so a bad value leaves it at its starting value, probably 10. Both layout loops carry the same parse and need the same edit, and the comment above the first one must stop claiming that failure yields 0.

The third PNG logo branch checks File.Exists("AppData/logo.png") but loads "AppData\\logo.png". On Windows both resolve to the same file. Elsewhere the backslash is part of the file name, so the existence check passes and the load fails. I use the forward-slash path the check already uses, which also matches the other logo branches.

The companion database code has the same pattern with SQLiteCommand objects that are executed and never disposed. Those get explicit Dispose calls too, so the cleanup stays consistent across the project.

A test should reprint the last receipt with a small PNG written to AppData/logo.png beforehand, and still get a PDF out. That covers the path fix and exercises the logo load, draw and dispose sequence. The existing reprint test can take that setup and be renamed to say it includes a logo. Two more cases are worth adding if layout files can be injected: a "{FS:8.5}" line under a comma-decimal culture, and a malformed size that should fall back rather than break printing.